Value converters in the GUI utilities send their error traces to whatever trace source happens to be nearest. Some use a dialog-stream plugin event args member called `captionSet`, and others use the general GUI trace. Converter failures end up in unrelated channels, so they are hard to find and filter. All converters should report failures to one dedicated trace channel for converters.

Today StringContainsConverter logs a null value, a null parameter, and any ConvertBack call through `global::GUIUtils.DialogStreamPluginEventArgs.captionSet.TraceEvent` with TraceEventType.Error, then returns DependencyProperty.UnsetValue. Borrowing a static trace source from an event-args type has nothing to do with converters. The sibling converters are split: StringTruncate, ToUpper, StringReplace, ElementAtIndex and the timecode converter use `captionSet`, while BooleanToStyle and BoolToFileBrowserColumnHeight use `GuiTrace.Source`. I could move everyone onto `GuiTrace.Source`, since some converters already use it. But that would still mix converter noise with general GUI tracing. A dedicated `ConverterTrace.Source` in the `GUIUtils` namespace lets the converter output be switched and listened to on its own.

Each call keeps its event type, id 0 and message text, so only the destination changes. Return values stay as they are, with UnsetValue on the null-value, null-parameter and ConvertBack paths. In this file only the trace target changes. The same swap applies to each converter listed. I still need to search for any other users of `captionSet` and `GuiTrace` in converter code, and check whether `captionSet` has non-converter users before anything touches it. A test should attach a listener to the new source and assert that a null value, a null parameter, and a ConvertBack call each emit one Error event with the expected text and return UnsetValue.